The payment-type decision in the cash register code compares the parsed cash sum against zero by writing the zero with an explicit decimal cast. This happens in several places: the credit-memo branches, the default branch and the storno branches. The cast adds noise to logic that is already hard to follow. We want these comparisons written plainly, so the sign checks are easy to read and review. The choice between incoming (ORCT) and outgoing (OVPM) payment must stay exactly as it is for every sign of the sum, including zero.

Each branch that chooses between "ORCT" and "OVPM" calls CALLAZA_m_ParseDecimal on callaza_a_sSUMC. It then compares the result with `(decimal)0`. On a credit memo a strictly positive sum flips the type. Outside credit memos a strictly negative sum turns the default incoming payment into an outgoing one. In the storno-without-VT path a negative sum gives incoming and anything else gives outgoing. The cast on the literal is redundant. CALLAZA_m_ParseDecimal is named as returning a decimal, so the int literal 0 converts to decimal implicitly and the comparison uses the decimal operators either way. The cast adds nothing and makes the conditions look more involved than they are.

I'll drop the cast and compare directly against 0. I'm keeping each operator as it is, `>` where the code has `>` and `<` where it has `<`, because the comments around these blocks spell out which type zero gets. Tightening or loosening any bound would silently move zero-sum documents to the other table. I'm also not merging the repeated parse calls into one local. That would be a separate refactor touching control flow, and I want this change purely cosmetic. I should still confirm that CALLAZA_m_ParseDecimal really returns decimal and not a nullable or custom type, where literal conversion could behave differently.

Nothing else needs to change. A test should fix the outcome for a negative, a zero and a positive sum in each branch: credit memo, plain document, storno with and without VT. The key check is that zero stays "ORCT" in the default branch and becomes "OVPM" in the storno-without-VT branch, exactly as before.